Test classes that share the game fixture have to close whatever forms an earlier test left open, so that each test starts with the game playing. Today only one test class does this, through its own reflection code, and the controls tests start with stale forms still open. Every test class should get this clean start in the same way.

Today the forms test constructor reads NorroNexFormManager's private m_Forms list through its own Field helper. It closes each form on the game thread with Invoke, then runs frames until Manager.ActiveForm is null. ControlsTests uses the same FormsGame fixture but does nothing of the kind, so whatever an earlier test opened stays open and can get in the way of its controls. Copying the reflection into each test class would spread the knowledge of a private field name. I'd rather put one CloseForms method on the fixture, next to Invoke and RunUntil, and have both constructors call it.

The fixture has no Field helper, so it needs its own GetField lookup with BindingFlags.NonPublic | BindingFlags.Instance. That means adding using directives for reflection, generic collections and the forms namespace. Calling Close on each form in the list might change that same list while ForEach runs over it, and that needs a check. A test should show that a ControlsTests case starts with ActiveForm null even after a forms test leaves a form open.